The distributor sales entry page misbehaves when several people use it, and when rows are deleted or edited. One distributor's size-on-column grid layout can show up for another user working at the same time. Sales values entered earlier in a session carry over after new data is loaded. Deleting a line in the sales entry grid can remove the wrong row or fail. Some row commands crash with an index error after the grid is rebound. Each user should see only their own layout and data, and deleting or editing rows should never error.

Right now the click handler that loads the size-on-column data binds grdSizeOnColumn and then stores its Columns collection in Cache["cols"], and restore_columns reads the same key back to rebuild the template fields on postback. The ASP.NET Cache is one store for the whole application, not one per user. So when two users load data close together, the second one overwrites the column set the first will restore. That is how one person's layout shows up on another person's screen. Keying the entry with Session.SessionID, in both the store and in restore_columns, gives each session its own slot. Session state would also work, since dsSizeOnColumnData already lives there. But the column collection is a live control object, and keeping the Cache with a session-specific key is the smallest change that keeps storage and retrieval in step. Both places have to use exactly the same key expression, or restore_columns will get back null.

The same load handler clears the labels but leaves Session["DicSalesData"] untouched. That dictionary probably collects values the user has typed, so a new load for another month or year keeps stale entries from the previous grid. I will set it to a fresh Dictionary<string, string> next to the label resets, so every load starts empty. Whatever reads DicSalesData later still needs a look, to confirm it treats an empty dictionary as "nothing entered yet" and not as an error.

In the delete-button handler, I call grdSalesEntryOne.DeleteRow(row.RowIndex), and that raises the grid's RowDeleting event. The handler then also does dt.Rows.RemoveAt(row.RowIndex) on ViewState["CurrentTable"]. The RowDeleting handler very probably already removes that row from the same table. If so, the second removal either drops the next row or throws when the deleted row was the last one. I still need to check that the RowDeleting handler really does the removal. If it does, I keep it as the one place the table is changed, and this handler just writes the table back to ViewState.

In grdSalesEntryOne_RowCommand, two branches rebuild the table, rebind the grid, and then index grdSalesEntryOne.Rows[rowIndex] to refill ddlItemBrand, and one of them also disables the sale or closing textboxes, depending on whether Division is "13". When the command has shrunk the table, rowIndex can be equal to or greater than Rows.Count, and the indexer throws. I will wrap that row-specific work in a check that rowIndex < grdSalesEntryOne.Rows.Count. That way the dropdown fill and the textbox disabling only happen when the row still exists. SetPreviousData still runs either way. I considered clamping rowIndex to the last row, but that would fill and disable controls on a row the user did not act on, so skipping is the correct choice.

There are edge cases to watch. Cache entries keyed by session ID will pile up until they expire or are evicted, so I should check what the insert policy is. Also, restore_columns may run before any load has happened in a new session, and that null path should already be handled.

Tests should cover the following. Two sessions load different size layouts, and each restores its own columns. Reloading clears previously entered dictionary values. Deleting the last row and a middle row removes exactly that one row from CurrentTable. A row command that removes the final row completes without an exception, for Division "13" and for other divisions.